In the memory game, a third card tapped while the second card of a pair is still turning stays face up and throws the round off. Dealing again mid-game, for example while a wrong pair waits to turn back, also goes wrong. Old cards stay on the table, the pending turn-back fires into the new round, input can stay off, and cards can overlap. A third tap should be undone and play should continue. A new deal should always start a clean round.

Today analizeOption holds the first face-up card, compares the second, and turns input off for returnTime. Its comment claims no third card can flip meanwhile, but a tap can still land before that takes effect. Nothing handles the case where both options are already set. I also check the restart path. Restarting resets playingTime and the pair counts and calls initializePairs. It does not cancel the invoke that turns a wrong pair back or clear firstOption and secondOption. It does not switch eventSystem back on or re-enable flipContainer.container. Probably the pending invoke then acts on the new deal, and input stays dead. FlipContainer.init just swaps in a new elements list, so the old cards remain on the table beside the new ones.

For the third card, ignoring the tap is not enough. The card has probably already begun flipping on its own, so I call startFlip on it to send it face down and leave the current pair alone. On restart I call CancelInvoke, null both options, turn the event system and the container layout back on, and have FlipContainer.init destroy each remaining card's parent, skipping cards already destroyed by a match.

The test should tap a wrong pair plus a third card and wait. Then all 8 cards should show the face-down logo, probably what " logo" means in the show output, and input should not be reported off. Next it taps a wrong pair, deals with key A before it turns back, and checks several things. There should be no exception, exactly 8 active Flip objects in 8 distinct anchored positions, and a correct pair that still matches and is removed.